Two model downloads that run at the same time in one process can corrupt each other. The download code keeps its thread list and file queue in static fields shared across all calls, and the caller's per-model mutex only keeps apart downloads of the same model. Downloads of different models need to run one at a time so they cannot interfere.

The download helper class holds static state, including DownloadThreads and FilesToDownload as ArrayLists, and more static fields probably sit alongside them. The static downloadFiles entry point fills and drains these. The doc comment already says only one download may run per process. Nothing enforces that, though. The caller takes a mutex per model, so two threads downloading different models can enter downloadFiles together and both reset or append to the same lists, mixing file queues and worker threads.

The simplest fix is to mark downloadFiles with MethodImplOptions.Synchronized, which brings in System.Runtime.CompilerServices. On a static method that locks on the type object, so every call in the process is serialized. I am not adding an explicit private lock object, because the whole method body is the critical section and other callers would have to go through it anyway. The cost is that a second download waits for the first to finish. That matches the documented rule, and I will update the comment to say the method is now synchronized. I still need to check that no other static method touches these fields outside downloadFiles. A test should start two downloads of different models at once and check that each target directory gets exactly its own files.